Several UI test classes each carry their own private copy of the same helpers: the recursive control search, the timer-driven dialog stepper, the button clicker and the message pump. The copies have already drifted. One pump takes whole seconds and another takes fractional seconds, and one doc comment describes a return value the steps don't have. We want one shared definition that every test class uses, so fixes and behaviour stay consistent.

Right now this test class defines All<T>, which walks a control tree recursively, and Drive<TForm>, which runs a WinForms Timer at a 100 ms interval and, on each tick, finds the first visible open form of type TForm and runs the next step, stopping once all steps are done. It also defines Click, which finds a button by text and calls PerformClick, and Pump, which calls DoEvents and sleeps 10 ms until done() returns true or the time limit passes. Two other test classes hold near-identical copies. One has All, Drive and Click, and its Drive comment claims steps return false, though they are Action<TForm>. The other has only Pump, and there it takes a double for seconds while this file takes an int. I'm moving all four into one internal static class and pulling it in with using static in each file, so existing call sites compile unchanged.

For Pump I'm keeping the double signature. Any int argument passed here still converts implicitly, so nothing breaks, and the more general type serves all callers. I'm fixing the Drive comment to describe what it actually does: one step per tick, so that things queued by a step, such as Application.Idle, get handled first. The other file's Find<T> stays where it is and now calls the shared All. Afterwards the System.Diagnostics and Threading usings may be unused in these files, which is probably harmless. No new test is needed. The existing dialog tests should still pass, and that is what pins the shared behaviour down.